When a read from the database fails partway through, the helper methods in Queue.Helper log the error and return whatever records they built before the failure, or an empty list. Callers cannot tell a failed read from a genuinely short result. Read failures should surface to callers instead.

Three of the read methods in this helper share one pattern. The catch block logs the exception through LogHelper.Log.Error and lets execution fall through, and the comments say outright that nothing is rethrown. The list the caller gets back therefore holds the records built before the failing row, or nothing at all if the first row failed. A caller processing a queue can take that as "no more work" and silently lose data. I want to keep the logging and then rethrow with a bare throw, which preserves the original stack trace. I am choosing this over wrapping the exception or returning a status flag, because a status flag would change every method signature. The finally blocks stay as they are, so cleanup still runs on the failure path. I will also correct the comments.

Callers that relied on always getting a list now need checking. Any that are not ready for an exception probably need their own handling. The failure may also end up logged twice if a caller logs it again. Tests should make a read fail after a few rows, and also on the first row, and assert that each method throws rather than returning a partial or empty list.